In Block Pairs, a mismatched pair of blocks always stays face-up for the same fixed one second before it turns back, whatever the difficulty of the level. Levels already carry a difficulty setting, so harder levels should give the player less time to memorise a wrong pair and easier ones more. The time a mismatch stays open should follow the level's difficulty (easy, medium, hard), so that difficulty actually changes how the game feels. Unknown or unset difficulties should behave like easy.

Right now GameGrid holds a private constant, MISMATCH_SHOW_TIME, of 1f. FlipBackPair waits exactly that long before it turns a mismatched pair back. It first turns clicks off, then waits the fixed time, then spins while paused. The level handed to UpdateGrid is only used to size the board, so the difficulty on BlockPairsLevel never reaches the flip-back timing. That is why every difficulty plays the same.

I'll keep the level passed to UpdateGrid in a field, and look up the wait from the level's difficulty when FlipBackPair runs. The lookup maps the medium and hard difficulty constants to their open times in Constants, and everything else falls back to the easy time. The fallback means an unexpected difficulty value still gives a sane delay and doesn't throw. I'm putting the open times in Constants, next to the difficulty identifiers, instead of keeping a per-grid constant. That keeps the tuning in one place. It is also why the old constant goes away.

Constants needs to contain BLOCK_PAIRS_DIFFICULTY_MEDIUM, BLOCK_PAIRS_DIFFICULTY_HARD and the three DIFFICULTY_*_OPEN_TIME values. I still have to check that, along with their types, since the switch needs constant case labels. FlipBackPair reads the stored level, so UpdateGrid must have run before any pair can be checked. That should hold, because the blocks are created there. The pause loop still runs after the timed wait, so pausing behaves as before. A test should check that a mismatch on a hard level flips back after the hard open time and on a medium level after the medium time. It should also check that an unknown difficulty uses the easy time.